The lobby seat pages (Bander Dadu, Bander Q, the ADQ page, SK and others) reach the shared managers, SoundManager, LocManager and LobbyManager, through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading or adding a seat page has to look it up to learn that it hands back the one shared instance. The accessor should have a plain, conventional singleton name, used the same way in every seat page, so the code reads clearly and new pages follow one pattern. Sounds, quick-seat requests and auto-sit-down must behave exactly as they do now.

Every interaction on this seat page goes through RenteZo<T>.GetInstance(). The tab handlers (onTableLimitTapBarClick, onTableLimitTapBarClick2, onPlayerLimitTapBarClick, onPlayerLimitTapBarClick2) play the Pungtng click sound through SoundManager and LocManager, then store the index and refresh. Both close handlers play the close sound and call mn.bas(mn.to). Both search paths turn off the search buttons for one real-time second, play a click, and call LobbyManager.RequestAutoSitDown with mGameId, sTableLimitIndex + 2, people and -1. The two init paths call RequestQuickSeatInfo and setQuickSeatReqGameId only when QuickSeatInfo is null or the stored game id differs from the one being opened.

Nothing here is broken at runtime. The problem is the name. RenteZo does not say that it returns a single shared instance, so each reader has to open the generic class to understand these call sites. The same opaque name is repeated across many sibling seat pages, which makes it harder to search and copy. I want the accessor called Singleton<T>, which is what it is, and this file should use that name at every call site.

I am making this a pure rename of the generic type at each use. The type argument, the GetInstance() call and the method chained after it all stay as they are. One option is to leave a thin RenteZo<T> that derives from the renamed class so old call sites keep compiling. I am not doing that. It would leave two names for one concept, and since the other seat pages are being converted at the same time, there is nothing left for a shim to support. I also considered caching GetInstance() results in locals or fields to shorten the lines. I am leaving that out too. It changes when the instance is resolved, and that does not belong in a rename.

The one thing to watch is that the logic around these calls must not move. The quick-seat guard keeps its exact two-part condition and keeps setting the stored game id after the request. The + 2 offset on the stake index stays. Both close handlers still pass mn.to, and both search handlers still set the one-second delay before the request. Other issues in these paths are separate questions and are not part of this rename. I am also keeping the existing comments, because they explain the offset and the caching, and those do not change.

Outside this file, the generic class needs its own declaration renamed. I still need to check where it is declared and whether any other classes besides these seat pages still refer to RenteZo. The sibling pages UIBdQSeatPage, UIBdADQSeatPage and UIBdSKSeatPage get the same treatment with their own SFX getters and mn targets. A project-wide search for the old name should come back empty before I call this done, or the build will fail on any missed reference.

For verification, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a test or a manual run should confirm the unchanged behaviour. Tapping a stake or player tab plays the click sound and updates the selected index. Closing plays the close sound and navigates away. Opening the page for a new game requests quick-seat info once, and reopening it for the same game does not request again. Pressing search sends RequestAutoSitDown with the stake index plus two and the chosen player count.